Finishing the last level breaks the game. The End room has no door on, and the level index can run past the last level. The player should be able to go north from End back into the Crypt, replaying the final level, instead of being stuck or crashing.

Right now the scene builder gives the End room exits only East and South. Level 1's data also says its next-room direction is North. So the player has no physical door out of End. GameManager.ChangeRoom used to bump _currentLevel with no bounds check once a level's queue emptied, so leaving End would index past _levels. That is being clamped to the last level. With the clamp, finishing level 1 reloads level 1's rooms. Those rooms start with the Crypt, but the player can only get there if End actually has a North door. So I add Direction.North to End's door list, next to East and South, and update the Game() summary to say End leads north to the Crypt again.

The alternative is to wrap back to level 0 or show an ending screen. Repeating the last level is simpler, and it matches the clamp. In the JobTests flow, after reaching the Crypt on level 1, the test should walk East then North and assert the active room is the Crypt again.